The Player interop wrappers carry dead locals. Every void method stores the result of il2cpp_runtime_invoke in a variable that is never read. Every method that returns an object copies the returned pointer into a second variable that only feeds the pool lookup. This adds noise to a file that people read to understand the native calls, and it triggers unused-variable warnings. Tidy these wrappers, and the matching ones in the related Rewired files, so that each one says only what it does. Behaviour, argument marshalling, exception handling and null mapping must stay exactly the same.

Each wrapper has the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull, prepares an exception slot, and builds a stackalloc argument array, or passes null when there are no parameters. It then calls IL2CPP.il2cpp_runtime_invoke and passes the exception to Il2CppException.RaiseExceptionIfNecessary. Methods like RemoveController, ClearAllControllers, PollControllers_Internal and AddMouseCallback_Internal bind the invoke's IntPtr result to `intPtr` and never read it again. The getters, such as GetLastActiveController, GetFirstControllerWithTemplate and GetControllerTemplates, do read the result. After the exception check they copy it into `intPtr2`. They then test the original `intPtr` against IntPtr.Zero and pass the copy to Il2CppObjectPool.Get.

Nothing about this is a functional bug. The copy is a plain value copy of an IntPtr that nothing changes in between, so both names always hold the same value. The cost is readability and compiler warnings about assigned-but-unused locals. It also looks as if the zero check and the pool lookup could be working on different values. A reader has to confirm they are not.

For the void methods, I keep the invoke as an expression statement and drop the binding. I do not replace it with a discard assignment. The call is kept for its side effects only, and a bare statement says that most plainly. For the getters, I delete `intPtr2` and let Il2CppObjectPool.Get use `intPtr`, the value that is already null-checked. I keep the ternary exactly as it is, with the same comparison against IntPtr.Zero and the same null branch. The existing comments say callers rely on a zero pointer becoming null, as in the GetControllerTemplates list case, so that mapping must not change. I could fold the invoke straight into the return expression, but that would move the invoke past RaiseExceptionIfNecessary. A comment in RemoveController says that check must come directly after the invoke and before any use of the result. So the result keeps its own local, and the exception check stays in between.

The ordering of calls does not change anywhere. The leading Il2CppObjectBaseToPtrNotNull(this) statement stays. Argument slots keep their order, including the three-slot keyboard filter call. Generic methods keep resolving their method info per type argument through MethodInfoStoreGeneric<T>.Pointer. Null callbacks and controllers are still passed as zero pointers. Only local declarations go away.

The same pattern appears in the related Rewired Player partials and their enumerator classes. These include GetCurrentInputSources, RemoveInputEventDelegate, ClearInputEventDelegates, StopVibration, Dispose, ReleaseState, Reset, get_Current, get_InputBehaviors and GetInputBehavior. I will clean those in the same pass so the wrappers stay consistent. In the enumerator's get_Current, the result local is named `obj`. In the void methods there, the unused local is also `obj`. Each case needs care so that I remove only the unused binding or the redundant copy, never the variable that is actually read.

There is no new behaviour to test, so a test should check that nothing changed. Void calls should still raise a managed exception when the native side reports one. Getters should return null for a zero native result and a pooled wrapper otherwise. The generic getters should behave the same for a given T. A build with warnings enabled should no longer report these unused locals.